When a user logs in and has no stored record, the login flow builds a new one by hard-coding the Free plan and 3 credits. This duplicates the new-user defaults, which should be defined in one place so they cannot drift apart.

Right now `LoginAsync` signs in through `_authProvider`, asks `DatabaseService.GetUser` for the record, and if that returns null it builds a `User` with the Id, Email, `CurrentPlan = SubscriptionPlan.Free` and `TotalCredits = 3` set inline. It then persists it via `UpdateUser`. Those two values restate defaults that belong to `User` itself. If anyone changes the starting plan or credit count there, this path silently keeps the old numbers. I'll rely on the `User` defaults and set only Id and Email here. I still need to confirm that `User` really initializes `CurrentPlan` to Free and `TotalCredits` to 3. Once `SubscriptionPlan` is no longer referenced, the `AnyPDF.Models` using goes away. I'll also update the summary comment to say the defaults come from `User`.

Only brand-new users are affected. An existing record returned by `GetUser` is still used as is, and `UpdateUser` is still called either way. A test should log in with an account that has no stored record and assert that the created user has the Free plan and 3 credits, matching `User`'s defaults. It should also check that an existing user's plan and credits are left untouched.